Two private members of AlertBehaviour have misleading or misspelled names. ShowAlertTest sounds like a throwaway test helper, but it is the real routine that shows the alert window. TweenRevers is a typo. Both should get clear, correctly spelled names so readers of the alert code are not misled. The public ShowAlert call must behave exactly as before.

ShowAlert is the public entry point. It logs and then hands off to ShowAlertTest. That private method stops running coroutines, activates AlertWindow1, plays Tweener1, starts the frame-counted TweenRevers coroutine, and colours Fon1 according to state. The word "Test" suggests a debug path, but this is the only path alerts take. TweenRevers is simply misspelled. I'll rename them to ShowAlertWindow and TweenReverse. This is part of a wider cleanup that also fixes names like RunCammomile and CloseInterstitioal elsewhere. I'm renaming rather than folding ShowAlertTest into ShowAlert because that would be a structural change, and this should stay a pure rename.

Both members are private, so the only references should be the ShowAlert call and the StartCoroutine call. I'll still search the project for string-based uses such as StartCoroutine("TweenRevers") or SendMessage, since a compiler wouldn't catch those. Behaviour shouldn't change: same coroutine, same frame-based timing, same StopAllCoroutines reset. A quick check that ShowAlert still shows the window and then hides it is enough to confirm nothing broke.